A dual-panel file manager needs a quick view. Today the only way to see what a file or folder holds is to open it. With two panels side by side, users want the inactive panel to show a preview of the item focused in the active panel, and to update as the focus moves. Turning the command on again, or switching to the previewing panel, should bring that panel's list back.

PanelView is a DockPanel. Right now it adds _state and then the List straight into Children, so the space under the header can only ever show the listing. I want the panel to be able to swap that listing for read-only text while the window drives what the text says. The simplest way is to wrap List in a Grid together with a read-only, monospace, non-wrapping TextBox, since the Grid puts both in the same cell, and then flip IsVisible between them. ShowPreview(null) hides the text and shows List again, and ShowsPreview reports which of the two is up. I'd rather not build a separate control or rebuild Children, because keeping List alive means its selection, scroll position and event wiring (RowInvoked, MenuRequested) all survive a round trip through the preview.

The window-side code picks the target panel, follows the active listing's Focus/Contents/State changes, reads the text off-thread with cancellation, and ends the preview when the previewing panel becomes active or goes away. PanelView stays passive. A test should check that ShowPreview with text hides List and shows the text, and that null restores List and clears the text. Because the preview is a TextBox, the new tunnelling Space handler, which only acts on TextBoxes with IsReadOnly false, leaves the preview alone, so Space there probably still reaches Mark. That is worth confirming.